The employee selection grid in frmPSZamPreddef hides its add, edit and delete buttons using member names of netBrowseDet.eButtons that the control's current enum no longer has. The form therefore fails to build. It should hide the same three buttons again, using the control's current button names.

In frmPSZamPreddef, the employee grid `gridZam` is switched to multi-selection. The code then calls `ButtonVisible` with `NewButton`, `EditButton` and `DelButton` from `netBrowseDet.eButtons` to hide the three editing buttons, because the list is meant only for picking employees. The other forms using this grid name the same buttons with other identifiers, such as `addButton`, `eButtonAdd`, `btInsert` and `cmdNew`. Those forms are being moved to `btnVlozit`, `btnOpravit` and `btnOdstranit`, which are probably the only members the enum still defines. So this form's references need the same mapping: new becomes `btnVlozit`, edit becomes `btnOpravit`, delete becomes `btnOdstranit`.

I keep the call pattern as it is and leave the rest of the setup alone, including multi-selection and the row count in `ePocet`. This form hides exactly three buttons and has no copy or view entries, so nothing needs to be dropped here, unlike in frmPlanCD. It is worth checking that no other reference to the old names remains in this file. A check should confirm the form compiles and that all three buttons stay hidden on the employee grid.